The drag scripts for the scene screens each keep a private field holding the scene controller object that they look up by name on Awake. In this script the field is called Objectname, and it appears in every press, drag and release branch. The name is misleading: the field holds a GameObject, not a name, and its capitalised form reads like a type or property. The same field is named the same way in the sibling drag scripts. The field should be renamed to something that says what it holds, consistently across all of these scripts, with no change in behaviour.

Right now Drag1 declares a private GameObject field called Objectname. Awake fills it with GameObject.Find("SceneNo3"). Every handler then reaches through it to the Scene3 component. On press, the Roller, Star, Round, Cat and Beer items play the button sound and call Scalebuttoneffectdestroy. During drag, once an item passes a y threshold, it calls roller_drag or star_drag and then dragdestroy. On release it calls Scalebuttoneffect. Each of those calls goes through the field, so its name is read far more often than it is written.

The trouble is only the name. "Objectname" suggests a string, or the name of something, but the field holds the scene controller object itself. Its capital first letter also breaks the camelCase that private fields usually use, so at a glance it looks like a member or a type. Anyone reading the GetComponent<Scene3>() chains has to check the declaration to learn what the receiver is. I'm calling it sceneObject. That says it is the scene's object and stays neutral about which scene, so the same name fits Drag, Drag2 and Drag3, which look up SceneNO2 and SceneNo4 and use their own scene components.

I could go further: cache the Scene3 component in Awake instead of calling GetComponent every time, or fold the five identical name branches into one check. Both are tempting, and the repeated GetComponent calls clearly invite the first. But each of them changes behaviour. Caching moves a missing object failure from first use to Awake, which changes when and where it shows up. Merging the branches risks quietly changing which items respond. I want this to be a pure rename that can be reviewed by eye, so I'm leaving the structure alone. Those cleanups can come separately.

The Awake comment mentions the field by name. It says a missing object leaves it null and later scene calls throw. That comment has to change along with the field, or it will describe a field that no longer exists. The lookup string "SceneNo3", with its lower-case "No" that the comment warns about, stays exactly as it is. So does the null behaviour: if the object is missing, sceneObject is null and the first scene call throws, just as before. The field is private, so nothing outside the class can refer to it. Unity does not serialize private fields without an attribute, so renaming it should not lose any inspector data. That's probably right, but I'll confirm there's no SerializeField or FormerlySerializedAs anywhere nearby.

Apart from this file, the same rename goes into Drag, Drag2 and Drag3 in the same change, together with Drag's Awake comment, which also names the field. Before finishing I'll search the project for any remaining "Objectname" so that no sibling script is left with the old name.

No new behaviour needs testing. The useful check is that the project compiles, since any missed reference fails immediately, and that a quick run of scene 3 still works. Pressing each of the five items should still play the sound and stop its pulse. Dragging Roller above -2.18 or the others above -3.46 should still trigger the drag action and destroy the item. Releasing should still restart the scale effect. If a test harness can load the scene, it should pin down that sceneObject resolves to the SceneNo3 object after Awake.